The result-state values that the calculation results carry are now called Normal and ValueAlarm instead of OK and Warning. The main window still uses the old names, so it no longer matches. The result fields must keep their green, orange and red colouring, and the Voc max check box must still tick correctly.

GetVisualState switches on ResultParmState. OK gives the green brush (58, 178, 0), Warning gives the orange one (255, 108, 0), and every other value, including unknown ones, falls through to red. The results display also sets UocMaxOK_CheckBox.IsChecked to true only when results.VocMax.ResultParmState equals OK. The states are now named Normal and ValueAlarm, so these references point at members that probably no longer exist. I could add aliases for the old names in the enum. That would leave two names for the same state and hide future mismatches, so I will just use the new names here. The meaning stays the same: Normal replaces OK, and ValueAlarm replaces Warning.

The fall-through to red stays unchanged, and I will update the comment above the switch to name the new states. Other code that still uses the old names, in this window or elsewhere in the project, probably needs the same edit, so I will search for it. A test should check three things: Normal maps to green, ValueAlarm maps to orange, and any other state maps to red. It should also check that the Voc max box is ticked only when the state is Normal.